The account-linking test never checks when the platform buttons appear. Play Games, Facebook and the close button of the guest-binding view should stay hidden until the player taps Yes on the link question, then all show. That timing should be pinned so a regression fails the test.

Today the guest-link test taps m_bindingBtn, answers Yes on the last popup, asserts m_pBindingView is active, and clicks m_gpgsLoginBtn. Nothing says those buttons were hidden before the question or visible after it. A view that showed them early, or dropped one of them, would still pass. Other tests gain similar visibility checks, for example the gacha redraw, open-all and OK buttons and the post window's Delete button. So this is probably a sweep over "what shows when".

I group m_gpgsLoginBtn, m_fbLoginBtn and m_bindingCloseBtn once. Before the tap I assert none is active in the hierarchy; after Yes I assert each one is. I use activeInHierarchy rather than activeSelf because the buttons sit under m_pBindingView. A child can be self-active while its parent is off, and only the hierarchy state reflects what the player sees. The existing flow after the Yes stays as it is.